The S401 writes editor (frmS401Scritture) no longer builds. It still refers to the old names for the Modbus register type, the S401 data types and the record selector buttons, and those names no longer match the shared definitions the S401 reads and functions forms now use. I want this form brought in line with them. A new write record should still default to an output register and a 16-bit data type. Loading a record from a boolean source or a threshold trigger should still pick the 16-bit type. First, previous, next and last navigation should move through the records as before.

The form sets defaults in two places. For a new record it sets cmbRegisterType to Modbus.TipoVariabiliModbus.REG4X and cmbDataType to Moduli.S401.InputTypeEnum.Word. When it fills the form from an existing row, a boolean source sets InputTypeEnum.Word, and a trigger in mode below 2 sets OutputTypeEnum.Word. recordSelector_ButtonClick switches on RecordSelectorButtons.First, Previous, Next and Last. The sibling forms frmS401Letture and frmS401Funzioni are moving to modbusOutputRegister, FirstRecord, PreviousRecord, NextRecord and LastRecord, so the shared enums have probably been renamed. This form then fails to compile on every one of those references.

I'll swap each old name for its current counterpart and leave the logic alone. REG4X becomes modbusOutputRegister, which is the same holding-register default the reads form now uses. Word becomes Int_16 in both InputTypeEnum and OutputTypeEnum. The four navigation cases become their *Record forms. Defining the old names again as aliases would work too, but the other forms have already dropped them, and keeping both spellings invites drift. The threshold branch still takes its value from OutputTypeEnum while the other paths use InputTypeEnum. That mix predates this work, so I keep it. It does mean both enums must expose Int_16.

One thing needs checking before I trust the swap. Int_16 has to carry the same underlying value and meaning that Word had. The comment "type = word e doubleword non hanno bit" ties row2.Type > 0 to the bit selector, so a shifted numeric value would change which records show cmbBit. The combos' data sources also need a look. If they are built from these enums, SelectedValue matches. If not, the assignment silently selects nothing and the form shows a blank type. The rest of the Select Case probably needs a look as well, for the same kinds of renames and removals the reads form hit (EndSave, Abort).

A test should create a new record and check that the register combo shows the output-register entry and the data-type combo shows Int_16. It should load a boolean-source row and a threshold-trigger row and check both land on Int_16, with cmbBit set from NumBit when Type is positive. It should also check that the four navigation buttons move mBindMan.Position to the first, previous, next and last record.